The `CancellationToken` parameter of `ILogStream.AppendLine` is called `cts`, which reads like a `CancellationTokenSource`. The test doubles in AlviZo.Tests copy that name. The naming should say what the parameter is, so the tests match the interface and readers are not misled about what gets passed in.

In Torvitor, `Logger.ILogStream.AppendLine` takes a `CancellationToken` named `cts`. The name suggests a token source, but callers pass a plain token. `FileLogStream` uses the same name. While renaming that to `ct`, I am also dropping the underscore-prefixed constructor parameter `_logDirectory` in favour of `logDirectory`, and moving the misplaced summary comment inside the namespace onto `Logger`. The test stubs in AlviZo.Tests implement the interface with the old name. The capturing stream just enqueues lines, and `SlowStream` forwards the token to `Task.Delay(50, cts)`. Both should follow the interface so the codebase stays consistent.

This is purely a rename. C# does not require implementers to match the interface's parameter names. Only named-argument call sites would notice, so I should probably search for any `cts:` named arguments. In the tests, `SlowStream` must still pass the token through so cancellation keeps working. The existing tests should pass unchanged, with no new assertions needed.